Upgrading the trip unit's firmware only works when the main window has no connection. The Upgrade Firmware dialog opens its own USB link to the unit. Once the main window is connected, for example after an earlier upgrade, when the menu's handler reconnects and reads the settings, a second upgrade goes to a unit whose link the main window already holds. It cannot go through. The upgrade should work from either state: with no link it should open the USB port itself, and with an existing link it should send the image over that link. Either way, the main window should end up reconnected with its settings read.

Today frmFirmware builds a private CommIntf. It finds the FTDI port named "AC-PRO-MP-II", opens it at 19200, and runs FW_START, the FW_BLOCK messages and FW_END through its own sendMsg and checkACK. Those two copy how frmMPAPP frames messages and reads replies, down to their own _msgSeq counter starting at 0. The dataReceived and portError callbacks are empty stubs. This works only while nobody else holds the port. Once the main window is connected over USB, the dialog's second CommIntf competes with the main window's _commIntf for the same device. The dialog's sequence numbers also have nothing to do with the ones the main window has been using on that link.

The fix I want is for the dialog to stop owning a link and use the main window's link instead. I'll give frmMPAPP an internal method that takes a message and its type, sends it through the existing SendMsg, and returns whether the unit acknowledged it through CheckACK2 with the sequence just used. If _connection is NONE, which the Upgrade Firmware menu allows, the method first does what getConnected would do to find the port. It reports a missing FTDI driver or no detected unit with the same messages the dialog throws now, then inits and opens the port at 19200 and marks the connection as USB. It leaves the link open, because the menu's handler closes it and reconnects after the upgrade.

One alternative is to keep the dialog's private link and have the main window close its own link before opening the dialog. But then sendMsg and checkACK would still be duplicated, and their framing and checks could drift from frmMPAPP's. Routing through the main window removes all of that. It also means a single sequence counter per link. The dialog keeps its job of reading the file, computing the image checksum, slicing blocks of MsgFwBlock.DATA_SIZE, and driving the progress bar. A small send helper calls the main window, throws "{type} not acknowledged" when the unit doesn't acknowledge, and otherwise moves the bar, so the existing catch still leaves the dialog open on failure.

The timeouts need a careful look. The dialog currently waits 10000 ms for the ACK of FW_START and FW_END, while the unit prepares or checks its flash, and 2000 ms for a block. I'm passing the message type to CheckACK2 because it probably picks its timeout from the type. I still need to confirm that it gives FW_START and FW_END the longer wait, or extend it so it does. Otherwise a slow flash erase would look like a failed upgrade. I also need to check how CheckACK2 treats a NAK, since checkACK used to report its error code.

Other edge cases: the driver and port errors now come from the main window but still surface in the dialog's message path, because the method throws and the dialog catches. If an upgrade fails partway, the link the method opened stays open and marked USB. I should make sure the menu handler still closes it and reconnects in that case, as it does after success.

The test should open the main window before the simulated unit exists, so the first upgrade starts with no link. It should then run two upgrades in a row, the second over the USB link the window reconnected after the first. Each time it should check that FW_END reports the 448-byte image in 4 blocks with the matching checksum and an ACK, that the dialog has closed, that the status reads "Connected to Trip Unit", and that the settings have been read once per upgrade. It should also check that the password was accepted only once. Because a failed upgrade leaves the dialog open, the test should cancel the dialog itself when it didn't end with OK, so a failure shows up as a failed test instead of a hang.